The IP, port and hex-formatting helpers in this driver contain redundant steps: a temporary that only gets reassigned, a zero initialisation that is overwritten at once, and an uppercase call on a literal that is already uppercase. Tidy these up so the code reads plainly, with identical output.

Right now the IP conversion parses the first two hex characters of strIP into a uint named uibef and then copies its string form into strRetIP. The other octets are converted and appended inline, so that first one stands out for no reason. The port path declares unum as 0 and then assigns UInt32.Parse(strPortNo) on the next line. ChangetoHexString calls ToUpper on "0123456789ABCDEF", which is already uppercase. None of these steps changes a result. I can fold each into a single expression or declaration and drop the ToUpper.

Behaviour must not change. Parse failures still throw from the same call. ChangetoHexString still returns null for widths other than 1 to 4. The port value still has only its low 16 bits emitted. The companion dialog code has the same pattern of initialise-then-assign and should get the same cleanup. A quick check that a known hex IP string and a port such as 1024 give the same text as before is enough to show nothing moved.